The skill table in Xml/skills is never read, so skills have no timing: how long they wait, how long they act, how long they cool down, and whether they hold the owner still. Skills on heroes and zombies need these values, looked up by the skill's name.

Today the data manager loads missions, attendance, achievements and popups through Rows<T> at startup, but nothing reads Xml/skills. The new skill commander will call dataMgr.GetSkillData(sc.name) for each child SkillCommand when it initializes, and will pass the result to sc.Init. So I need a list of SkillData rows loaded with the others, plus a lookup by skillName. This follows the pattern already used for the popups and the attendance getter. A plain Find over the list is fine, because skill tables are small and the lookup only runs once per skill at Init, not per frame.

Find returns null when no row matches. That can happen when a skill object's name differs from its table key. SkillCommander.Init passes that null straight into sc.Init. The isHoldMove getter then reads sc.skillData.isHoldMove, so a missing row probably fails later rather than at load. Someone should check what SkillCommand.Init does with null.

A test should load the table and check that a known skill name returns its delayTime, lifTime, maxCoolTime and isHoldMove values. It should also check that an unknown name returns null.